The static field in GestorCosas that holds the player's ship transform is named `miBoss`. Its own doc comment calls it the player's ship. The name makes homing gems, bullets and turret aiming read as if they target the Boss enemy. The field should be renamed to match what it is. Gameplay must stay exactly the same.

GestorCosas keeps the active ship in a public static Transform documented as "The player's ship". It sets that field from `naves[Game.current.nave.level]` when it sets up the menu. The field is called `miBoss`, though, and there is also a real enemy spawned as "Boss". So code like ToPlayer defaulting its target, or SoloRotar's `LookAt`, reads as though it tracks the enemy. I'll rename the field to `miNave`, which matches the local `nave` it is assigned from. The reference stays a plain field, as it was. This is a pure rename, so behaviour and assignment timing are unchanged.

Every reader has to follow the rename. That covers ToPlayer, SoloRotar (whose comment should now say it faces the player's ship) and the BehaviourTests cases. The gem-magnet test checks that the gem's distance to the ship shrinks after a wait. The Boss test checks that the turret's initial forward points at the ship from (0,0,30). Both should keep asserting the same geometry against `miNave`. Other scripts may still use the old name, so I'll search the whole project; any I miss will simply fail to compile. The tests need no new assertions. They only need to keep passing, which shows the rename changed nothing.